The startup entry point in Main is harder to read than it should be, and it causes build warnings. All of its body sits inside an outer try block whose only handler catches Exception and rethrows it unchanged. Its indentation mixes spaces and tabs, unlike the rest of the file. The handler for NullReferenceException copies the exception into a local that nothing ever reads. I want Main tidied so it is easy to read and builds without those warnings. Startup behaviour must stay exactly the same: setup order, event wiring, exit on failed setup, and the message loop.

Main turns on visual styles and turns off compatible text rendering, then installs the unhandled-exception handler. It reads the screen scale factors, stores the arguments in startup_args and creates the ExtendedAppAPI. It subscribes startMainApp and the three local handlers to the host's AppContext events. Then it builds a frmMain, passes it by ref to setupApp, calls ProjectData.EndApp if setup returns false, and runs the message loop on xcore.CoreHost.AppContext. A NullReferenceException from the loop is caught and put through SetProjectError and ClearProjectError. All of this is wrapped in a try whose catch (Exception) does nothing but `throw;`.

That outer wrapper adds nothing. A bare `throw;` rethrows the same exception with its stack trace intact, so callers and the unhandled-exception handler see exactly what they would see with no try at all. It costs a level of nesting, and that nesting is where the space-indented block came from, out of step with the tab-indented code around it. The `ex1` local in the NullReferenceException handler is assigned and never read. Nothing in the handler uses it, and it only produces a compiler warning.

I considered keeping the outer try and giving it a real handler, perhaps logging, but that is a behaviour change this task does not ask for. UnhandledExceptionManager.AddHandler already exists to deal with escaping exceptions. A second catch-all in Main could also hide failures from it if written carelessly. So I remove the wrapper and re-indent the body with tabs. Every statement keeps its order, including the comments about reading the scales before any form exists and subscribing events before setupApp runs. That ordering is the part that actually matters, and it stays unchanged. In the NullReferenceException handler I drop only the unused local. The SetProjectError/ClearProjectError pair stays, so the swallow-and-continue behaviour on that exception is the same.

The same kind of cleanup fits the adapter enable/disable code. There the result of InvokeMethod("Enable") and InvokeMethod("Disable") goes into a `result` local that is never read. The comment there already says the return value is not checked. Dropping the assignment and keeping the call changes nothing the caller can see, since both methods still return true once the call is made.

There is no new logic to test, so the check is that nothing moved. The build should finish with none of the unused-variable warnings from these spots. Launch should go through setupApp and into the host context's loop as before. A failed setup should still end the process before the loop starts. An exception thrown during setup should reach the installed unhandled-exception handler with the same stack trace as before, which confirms the rethrow was a no-op.